The scene behaviour nodes, including the timed announcement panel node, refer to status values by names that no longer match the shared status enum, so the project does not build. The nodes need to use the current names and keep their behaviour exactly as it is.

This node records `input.now` as `startTime` and marks itself running when it starts. In `OnUpdate` it hides the panel and marks itself done once `input.now - startTime > time`. The comparison is strict, so a `time` of 0 hides the panel on the first update after the clock moves past the start. It returns `BehaviorStatus.Success` only once done and `Failure` while the panel is still showing. The logic is fine. The problem is that the `CompStatus.Running` and `CompStatus.Done` identifiers probably no longer resolve, because the enum now spells them `RUNING` and `COMPLETE`.

I will switch every reference to those spellings rather than add aliases to the enum. Aliases would leave two names for one state, and the other nodes are being moved to the same spelling anyway. The odd spelling of `RUNING` is what the enum uses, so I match it exactly. The sibling nodes also need the `AssetLife`/`LifeMode` `SceneLife` and `ProcessMode.Quick` names. Any remaining files that use the old names still need a check. Tests should confirm the build, that the node returns Failure before the timeout and Success after the panel hides, and the time-zero case.